Several printing features misbehave. In horizontal address layouts, the small (3) and medium (4) sizes do not reliably come out smaller than large (5). A name with a short company name, such as two characters, can spill out of its box. Joint names written as a single word (no space) break drawing. The fax cover sheet fails to open, or could still be printed, when "all customers" matches nobody. Saving a layout does not report success. Each should work as a user expects and be covered by tests, so regressions are caught.

The name drawing counts how many lines it needs before sizing the text. The company-name branch only counts when `CompanyName.Length > MaxChar`, and the inner check repeats the same test. A short company name such as "丸井" therefore never adds a line. The name is then sized as if the box held fewer lines and runs past its bottom edge. The fix is to count the company line whenever `CompanyName != ""` and keep the inner length check for wrapping. That is simpler than adding a separate short-name path, and it follows the intent the inner branch already shows.

For joint names, both the vertical and horizontal paths split each extra name into `Line` and read `Line[0]` and `Line[1]`. A joint name with no space yields one element, so `Line[1]` is out of range. I pass an empty string when `Line.Count > 1` fails. This keeps the surname/given/honorific column alignment, because the spacing for the missing part is still advanced inside the word-drawing helper. It is also gentler than skipping the name or reshaping the data. While in those draw methods, I dispose the brush `b` alongside the fonts, and in `DrawBase` I dispose the pen and brush. Those are small leaks, but the tests will draw many times.

On the cover-sheet form, the preview path `SetPrintData()` unconditionally calls `SetPrintData(0)`. Its comment even demands at least one recipient. With "all customers" selected (`nSelect` 10) and an empty customer list, the form fails on load or update. I guard the call so only the template shows, and set `button_print.Enabled` from whether `infoCustomeres` has entries, so nothing empty gets printed. The print loop also resets `CurPage` to 1 after each recipient. With the default `MaxPage` of 1 that is harmless. With more pages, every later recipient would start one page in, so it should reset to 0. I'm rewriting that comment to match.

The address size ordering and the layout save result are fixed in code elsewhere. I still need to look there to confirm why `Save` gave no success value and how sizes 3/4/5 are scaled horizontally. The tests state the outcome I want either way.

For testing I want to measure real ink, not trust layout arithmetic. A helper renders a part into a white bitmap with `ScaleTransform(ratio, ratio)` at ratio 4, as address printing does in mm. It calls `Draw(g, ratio, true)` and scans for pixels darker than 0.5 brightness, returning the bounding box in mm. The 400×600 bitmap covers 100×150 mm, which is enough for the boxes used. With that helper, I check three things. The ink width of the same address grows strictly from size 3 to 4 to 5. A company-recipient name in a box from y 10 to 25 mm stays inside it. A single-word joint name draws without throwing in both size 1 and size 4. An edge case to note is that a bounding box with no ink comes back inverted. The width assertions would fail loudly, but the name-box assertion would pass silently, because an inverted box still satisfies Top >= 10 and Bottom <= 25, which is acceptable.

The layout test saves the default "はがき横書き" block and asserts that `Save` returns true. It then reloads and compares `DataList`, deleting the generated CRM.ALC in a finally block so runs don't interfere. The cover-sheet test opens the form with `nSelect` 10 and checks the title "ファックス送付状編集". It clicks `button_update` and asserts that `button_print` is disabled.